The contract dialog's H3K step (submitting the user's keys with a certificate) cannot be used. The client configuration still carries placeholder values for the AES IV and key it relies on, and the certificate handling the H3K path calls is not in working shape. A user should be able to pick a public certificate, give the .p12/.pfx file holding its private key and the pass phrase, and have the keys stored and the H3K order signed and sent, so the contract reaches state 3 and HPB can follow.

The configuration class builds the H3K certificate row by loading the private key file, setting its password and storing a "Bazooga" string for it. When the order data is signed, it loads the same file again and casts the private key to RSACryptoServiceProvider. It also holds ivPart and keyPart, which are still placeholder text and not hex, so anything that builds the AES parameters from them probably cannot work. I set both to concrete hex values, 16 bytes for the IV and 32 for the key. I leave those values as opaque constants.

For the certificate I use a small class built on X509Certificate2. It loads the file lazily with the password and the Exportable flag. GetPrivateKey copies the exported parameters into a fresh RSACryptoServiceProvider, which keeps the existing cast in CreateXmlAllKeyVersions valid. GetBazoogaString gives base64 of the CSP blob, the form the stored row expects. GetCertificateInfo writes ds:X509Data, and the serial number there must be a decimal integer, so the hex SerialNumber gets converted. I give it a new name, and every reference in this file moves to it: the cert row construction, the parameter of CreateXmlAllKeyVersions, the local in the signing block, and CreateH3KRequestOrderDataXml. Why the new name is needed and not a reworked existing class is unclear to me, but probably an older type would otherwise clash. The H3K form that passes the certificate in also has to use the new type.

On edge cases, a .cer without a private key must fail clearly through a CryptographicException that names the file and does not hand back null. An empty password still ends up as string.Empty in the row. Tests should drive the dialog steps: INI gives state 1, HIA gives state 2, the key letter gives state 3, and HPB stores the bank keys unaccepted and gives state 4. For H3K, a test should generate an openssl certificate and .p12, reach state 3, and then check that HPB succeeds.